The code that lists installed antivirus products from Security Center uses "breviari"/"breviario" as variable names. In Italian these mean breviaries (prayer books), which makes the loop confusing to read. The loop variables should have names that say what they hold.

The method queries "root\\SecurityCenter2" for displayName from AntivirusProduct. It enumerates the returned collection, disposes each ManagementObject, and gathers the non-blank names into nomi. The logic is fine. Only the names are wrong: "breviari" and "breviario" have nothing to do with search results or security products, so a reader has to stop and work out what they refer to. I'll rename the collection to risultati, since it is what ricerca.Get() returns, and each item to prodotto, since every row is an antivirus product. Both fit the Italian names used elsewhere in the method.

This is a local rename only. The using blocks, the IsNullOrWhiteSpace filter and the returned message all stay the same. The identifiers are declared and used inside this method, so nothing else needs to change. No new test is needed. Any existing check on the output, such as the fallback text when no product is listed, should still pass unchanged.